When a generic or arena dungeon is completed on the region map, the game spawns a replacement dungeon in the same area. If that area has no free spot left, no replacement can be made, and a null entry goes into the region's saved random quests. Later lookups and saves then work on bad data. Separately, asking for quest data about an object that is not a tracked dungeon fails outright when it should just report "no quest". Completing dungeons in full areas, and querying untracked objects, should both work without errors or corrupt save data.

Today CompleteCurrentQuest passes the result of AddRandomDungeonInArea straight into m_stateRegion.ConfigData.RandomQuests.Add. The batch replacement path does the same thing with AddRange(newQuests). AddRandomDungeonInArea probably returns null when the area has no free position left, though I should confirm that in its body. In that case the list picks up null entries. Later code such as GetDataFor's FirstOrDefault over RandomQuests reads dungeon.DungeonDisplay on each entry up to the first match and would throw on a null one. Save data would also carry the hole. Separately, GetDataFor dereferences GetDungeonInstance(targetObject).Data. GetDungeonInstance can probably return null for an object that isn't tracked, and that makes the documented "null when no match" contract a crash instead.

I could make AddRandomDungeonInArea never return null, for example by forcing a spot or reusing the old one. But overlapping dungeons is worse than simply not replacing one. So I keep null as the "no free spot" signal and filter at the two places that store the result: a null check before Add, and a Where(newQuest => newQuest != null) before AddRange. The old dungeon is still marked complete and removed either way, so a full area just shrinks by one. GetDataFor gets a null-conditional on the instance, which feeds into the existing displayData null check. I'll update the doc comments for both paths.

Tests should check three things. First, completing a generic or arena dungeon in an area with no free spot leaves RandomQuests without nulls and still removes the completed quest. Second, a batch replacement where some replacements fail stores only the non-null ones. Third, GetDataFor on a non-dungeon GameObject returns null rather than throwing.